The overflow-mode flags on ExpressionScope have names that hide their meaning. IsNotSpecialKind and IsPrimaryKind say nothing about checked or unchecked folding, so readers of ConstantFolder and other callers cannot tell what the branch is for. The names should say what they test, and behaviour should not change.

Today IsNotSpecialKind returns true whenever scopeKind is not OverflowMode.Unchecked. IsPrimaryKind returns true only when scopeKind is OverflowMode.Checked. In the constant folder, the TimeSpan? and DateTime subtraction paths pick a branch on IsNotSpecialKind. Both branches compute left - right, so the flag does not change the result there. It just reads as noise. I'll rename the first to IsCheckedFolding and the second to IsChecked. The bodies stay as they are, so any mode other than Unchecked still counts as checked folding.

The same file mislabels other things too. CreateChildScopeOfKind names its parameter "status", so it becomes "mode" and its doc comment is updated to match. The member-lookup arrays have "fields" holding properties and "properties" holding fields, so I'll swap the names back, along with the loop variables and filter uses. Every use of the two old flag names elsewhere in the project probably needs updating as well, and that still needs a search. There is nothing new to test. The existing folding tests for checked, unchecked and default scopes should pass unchanged, and a build will catch any name I miss.